The properties panel has two related bugs. When it loads, the time picker shows the current UTC time, but TimeStamp still holds its old value until the user changes the picker. Also, clicking a row's Show button in the tides grid can act on the wrong tide, or do nothing, because it relies on the grid's current selection rather than the row that was clicked. Both should reflect what the user sees.

Today UserControl_Loaded unhooks uiTimeStamp_ValueChanged, sets uiTimeStamp.Value to DateTime.UtcNow, and hooks the handler back up. That stops Requery from firing on load. The catch is that the handler is probably also what updates the selected field, so selected keeps its earlier value, and TimeStamp disagrees with what the picker shows. I still want to skip Requery on load, so I will keep the detach and reattach. Inside that window I will set selected to DateTime.UtcNow first and then give the picker that same value. That keeps the two in step without a second clock read. It is worth checking whether TimeStamp raises a property-changed notification. If it does, assigning selected directly may need to raise it as well.

uiShowButton_Click reads uiTidesGrid.SelectedItem. Clicking a button inside a row does not always move the selection to that row, so the grid can hand back some other Tide, or null. The button's own DataContext is its row's Tide, so I will cast sender to FrameworkElement and read DataContext as a Tide. The existing null check still returns early. Tests should cover two cases. After load, TimeStamp should equal the picker's value and Requery should not run. Clicking Show on a row that is not selected should open that row's Tide.